On the stats screen's text leaderboard, an entry whose trophy count is at or above every level threshold gets no level line at all. Every level in that column below it then shifts up one row. Such entries should show the top level so each row keeps its own level.

In the loop over trophiesArray, each entry's level is the index of the first value in txlArray greater than its trophy count. For that entry, a line is appended to LBLevel and the loop breaks. If no threshold is above the count, the loop ends without appending anything. LBLevel then has one line fewer than the other columns, and every later level sits against the wrong row. The fix is to treat "past every threshold" as level txlArray.Length. I do this by running the index one step past the end and stopping there: the condition checks j == txlArray.Length before it parses txlArray[j], so nothing reads out of range. That way the single append-and-break path still handles every case. It is simpler than keeping a found flag and appending after the loop.

The row list in leaderBoard has a similar gap. There, playerLevel should default to tempTrophy.Length so a count above every threshold does not carry over the previous entry's level. That file probably needs the same fix too. A test should log in, open an event, and check that LBLevel has exactly one line per row, including an entry at or above the highest threshold.